In the home page's shop button handler, the newly instantiated IAP popup is stored in a local named `transform`. That name hides the MonoBehaviour's own `transform` property and makes the code easy to misread. It should get a descriptive name and behave exactly as it does now.

Right now `OnClickShop` plays the click sound and instantiates the "IapPopUp" prefab loaded from Resources. It parents the instance under the object tagged "Canvas", sets its localScale to 0.8 times one and zeroes its localPosition. Every one of those calls goes through a local called `transform`, which shadows the component's inherited `transform`. A reader can easily think the controller's own transform is being reparented and scaled. Anyone who later adds a line that really means the controller's transform would silently hit the popup instead.

The fix is just to rename the local to `iapPopUp` and use it at each of the four places. I could use `this.transform` where needed, but that treats the symptom and leaves the shadowing in place. The same kind of readability cleanup is going into the candy drawing and soda step code. Nothing else changes: same prefab name, tag, scale factor and position. A test, if any, only needs to confirm that the popup still ends up under the Canvas with scale 0.8 and zero local position, and that the controller's own transform is untouched.